The PAK registry reader has its own private helper for "check this condition, otherwise fail with this message". The project already keeps the same kind of check in a shared place. Having two copies means the failure behaviour of the PAK reader can quietly drift from the rest of the data-reading code, for example in which exception type callers catch or how the message is carried. I want the reader to use the project's common check so every malformed-data failure behaves the same way. All existing messages and conditions must stay exactly as they are.

Right now RegistryReader defines a one-line static Require(bool ok, string message) that throws InvalidDataException when the condition is false. Nearly every validation step in the file goes through it. FString uses it for the string length bound, Range for offset and size, Serialized for the block count, Read for the footer, magic number, version, encrypted-index flag, index and directory hashes, entry counts and entry references, and Payload for encryption, sizes, the header-versus-index comparison, the entry hash, the compression method and the zlib block bounds. The helper works fine. It just duplicates a check that probably lives on the shared Data type, so the reader has its own idea of what "invalid data" means.

I want to delete the local helper and call Data.Require at every one of these sites. I considered keeping a private Require that forwards to Data.Require, since that would touch only one line. I decided against it: a forwarding shim keeps a second name for the same thing, and the next person could easily change it independently, which is the drift I'm trying to prevent. Calling the shared method directly at each site makes the dependency obvious. The edit is mechanical. Sha1, FString, Range and the rest stay where they are.

Before I switch, I need to confirm what Data.Require actually does. Callers of the registry extraction probably catch InvalidDataException to report a bad PAK to the user. If the shared method throws a different exception type, or wraps or formats the message, that reporting path changes. I'll read Data.Require and check that it takes a bool and a string, throws InvalidDataException, and passes the message through unchanged. If it differs, the shared method needs fixing first, or this change becomes a behaviour change and not a cleanup.

The conditions and the Russian message texts must carry over character for character. I won't reorder or merge any checks, even the ones that look redundant. For example, Payload checks output.Length against e.rawSize after each block and again after the loop. The per-block check stops decompression early when the data grows past the declared size, and the final one catches a result that is too short. Both stay. The same goes for the two "Неверная ссылка на запись." checks in the positive and negative location branches. They test different bounds, encoded.Length and plain.Length, and both remain separate calls.

I'll also search the project for any other private copies of the same helper. If there are some, they could be folded in the same way later. I'll keep this change limited to RegistryReader so the risk stays small. Nothing else in the reader depends on the local Require being present, since it is private to the class.

For tests, the valuable thing to pin down is that malformed PAK input still fails with InvalidDataException and the expected message. A few cheap cases would cover it: a file shorter than FooterSize should give "Файл слишком короткий для PAK.", a footer with the wrong magic should give "Нет подписи PAK.", and an index whose SHA-1 does not match should give "Хеш индекса PAK не совпал.". Asserting both the exception type and the message text would catch any difference in how the shared method reports failures. A normal extraction test should confirm that valid input is unaffected.